The IsSimilar, Equalise and Replace overrides across the geometry types name their downcast argument inconsistently (o, v, s, op, temp). This makes the sibling overrides harder to read side by side and to review together. Every override should use one clear, uniform name for the cast argument, with no change in behaviour.

In DegenerateToroidalSurface, both IsSimilar and Equalise cast inOther with `as` into a local named `o`. They return false when the cast gives null. Each then compares selectOuter against `o.selectOuter`. IsSimilar passes `o` on to base.IsSimilar. Equalise assigns through the SelectOuter setter so the change stays undoable. Sibling classes do the same thing under other names: v in PlanarSurface, temp in the frame classes, op in the light and layer classes, s and o in the shapes. Nothing is broken, but the names carry no meaning and vary from file to file.

I am settling on `other` everywhere. It reads naturally next to `inOther` and matches the parameter name already used in the typed Equals overloads, such as Equals(PlanarSurface other). Here the rename only touches locals inside method bodies, so it does not clash with anything. Control flow, the null checks and the call to the setter all stay the same, and so do the comments. No test needs to change. The existing similarity and equalisation tests should still pass, including the case where a surface on the other sheet is not similar. I still need to check the remaining types the same way.